When incomplete records are moved into a new RecordSet, they are taken out of the active RecordSet, and the active set is saved, before the new RecordSet is written to disk. If that save then fails, the moved records are in neither file and are lost. Moved records should leave the active set only once the new RecordSet is saved.

Right now, when copyIncompleteRecords or moveIncompleteRecords is set, the code fetches incompleteRecords through labRecords_getRecordsCounts_withIncompleteRecords and adds them to newRecordSet.records. In the move case it then immediately removes them from session.activeRecordSet.records, saves the active set and rebinds dg_labRecords. All of that happens inside the branch, before newRecordSet.save() is called. If that save returns false and the InvalidOperationException is thrown, the active set on disk no longer holds the records and the new set was never written.

The fix is to change the order rather than add rollback logic. I hoist the incompleteRecords declaration out of the if block so it stays in scope. The copy into the new set stays where it is. The removal, the active-set save and the rebind move to after the new set's save succeeds. Since moveIncompleteRecords being true means the fetch branch ran, incompleteRecords is populated there, unless the binding call can hand back null; that probably needs a look. A test should make newRecordSet.save() fail with move enabled and check that the active set still contains the incomplete records. It should also check that a successful move leaves them only in the new set.